The romantic heart that follows the player misbehaves. When the player is gone, its Update throws a null reference in the same frame it destroys itself. When the player gets ahead, the heart lurches forward instead of speeding up smoothly. Vertically it never settles at its hover point 1.4 units above the player: it gets pushed down even when it is already below that point. It should trail the player smoothly, hover steadily, and shut down quietly when the player disappears.

In Update, when Player is null I call Destroy(gameObject) but keep running. Destroy is deferred, so the next line reads Player.LevelController and throws. Returning right after Destroy fixes that. The horizontal follow has a sign slip. When the player is ahead by more than DistDelta, CurSpeed is FollowSpeed times (gap + DistDelta). The mirrored branch uses (gap − DistDelta). So the speed jumps just outside the dead zone instead of starting near zero. Using minus makes both sides symmetric and continuous at the boundary.

The vertical case is worse. The target is the player's y plus 1.4, and the upward branch measures the offset correctly as py + 1.4 − y. The downward branch tests and scales y − py + 1.4, which is off by 2.8. It fires when the heart sits below the target, pulling it down, and because the upward branch is an else-if it never gets to pull it up, so it probably sinks. The fix is y − py − 1.4 in both the condition and the speed. I keep the structure and only correct the offsets. ChampionsCartScript has the same two formulas and NestboxBirdScript has the vertical one, so they get the same correction. A test should check four things. A heart exactly at player y + 1.4 gets no vertical speed. One slightly below the target is never pushed down. Horizontal speed just past DistDelta is near zero, and a null Player does not throw.